Idempotency lookups on payments match on CommandId alone, so a command id that already exists under another business is treated as a replay or a conflict, and that business's payment can come back in the response. Each business's commands should be deduplicated only against its own payments.

Right now this endpoint looks up an existing payment with SingleOrDefaultAsync on CommandId only, ignoring businessId. If a client in one business sends a CommandId that another business already used, the lookup finds the foreign row. A succeeded foreign payment is returned as if it were the caller's result, and any other status becomes a conflict that blocks a legitimate request. The fix is to add BusinessId == businessId to the predicate, using the businessId already resolved for this request. I won't key on the check as well, because a retried command should still dedupe within the business. The same CommandId-only lookup appears in the terminal, reversal, bank-transfer, refund (including the concurrency-retry path) and room-payment endpoints, so each one gets the same filter.

One thing still needs a look. If the database enforces CommandId uniqueness across all businesses, a colliding id from another business would now pass this check and then fail on insert. That index probably needs to become per business. Tests should pin down three cases. First, the same CommandId used in two businesses creates two independent payments. Second, a replay within one business still returns the original succeeded result. Third, a failed prior command in the same business still conflicts.